The update-completion dialog in the closed-wall app has fallen out of step with the current framework and ParaMeter API. It refers to dialog, unit-type and event-type names that no longer exist, and it cannot find the device-tracking service in its current namespace. It also offers an outdated list of production steps. The dialog should build again and offer the current steps: eight for closed-wall panels, and eight for roof and floor panels, where the final step matches the panel's kind. Pressing the shell's OK button must record the chosen step before the dialog closes, and Cancel must only dismiss it.

Right now the view model derives from a base class written as `Desktop.WPF.Mvvm.ViewModels.BaseShellDialogViewModel`. It sets `DialogButtonMode.OkCancel`, switches on `UnitType.Roof` and `UnitType.Floor`, and fills `CompletionTypes` from long event names. Examples are `ClosedWallUnitClosedWallHangingThicknessHeightCompleted` and `FloorUnitShuttleToDispatchCompleted`. Against the current libraries these no longer line up. The button-mode member is `OKCancel`. The unit types are `RoofPanel` and `FloorPanel`. The event types are now named after the physical shop-floor steps. `IDeviceTrackingService` is probably resolved from `BelmeMex.Framework.Services` now, so I need that using.

For the base class, I'll write the fully qualified `Torvevel.Desktop.WPF.Mvvm.ViewModels.BaseShellDialogViewModel`. The partial `Desktop.WPF...` form depends on how namespaces resolve from inside `BelmeMex.ClosedWall`, and that is fragile. The move-units dialog is getting the same treatment, so the two dialogs stay consistent. I won't change the existing `INavigationAwareViewModel` reference, since it comes through the using.

The behavioural part is the buttons. Setting `ButtonMode` only decides which buttons the shell draws. If nothing else is wired, I expect the shell's OK would just close the dialog, and the completion event would never be posted. I'll assign `OKCommand = OkCommand` and `CloseCommand = CancelCommand`. That way the shell's OK runs our own command, which posts the event and then closes, and the shell's Cancel runs our cancel path. I prefer this to drawing our own buttons in the dialog view, because it keeps the standard shell chrome. It also keeps the post-then-close order inside one command, instead of racing the shell's close. I should check that `OkCommand` still sets the result only after a successful post.

For the step lists, the closed-wall set becomes Airtight, Cellulose, Sheathing, Flashing, WindowPrep, Windows, Siding, Completed. The roof/floor set has seven shared steps: Airtight, LiftPointsInstaled, Cellulose, Backing, WoodFibre, Strapping, Sheathing. The eighth, last step is `RoofPanelCompleted` or `FloorPanelCompleted`, chosen on `r.Type == UnitType.RoofPanel`. Anything that is not a roof panel falls to the floor completion, which matches the old ternary. `RoofFloorLiftPointsInstaled` is misspelled, but that is the API's enum name, so I use it as is. The doc comment's example has to change too. It should name `ClosedWallSiding` as an already-recorded event that leaves seven of the eight steps. The comment in the roof/floor branch should say that only the completed step depends on Type.

The filtering logic itself stays the same. `Except` removes types already present in `Model.Events` and also drops duplicates. A null panel leaves `CompletionTypes` empty, and any other model type throws. The panel-construction switch still throws "Unknown panel type!" for unrecognised closed-wall panels. The roof and floor cases now map the new unit types onto `HmiRoofFloorPanelModel`. I should check whether any other place in the app, or the dialog's XAML, still names the old event types, for example through display converters.

Tests should pin down several things. A closed-wall panel with no events gets all eight steps. One that already has `ClosedWallSiding` gets exactly seven, with Siding absent. A roof panel's list ends in `RoofPanelCompleted` and never contains `FloorPanelCompleted`, and the reverse holds for a floor panel. A null panel yields an empty list. After construction, `OKCommand` and `CloseCommand` are the same instances as `OkCommand` and `CancelCommand`. Invoking OK should post the selected event through the client before the result is set.